The duel tests never exercise the AI the game actually ships. The helper picks each move with AICalculator over a hand-built list of legal actions, so the scene-side AI brain and its task routines get no test coverage. The per-side AI mode is also fixed to Default, so AutoDuel and AIPractice can't be tested. I want the tests to play duels and board positions through the same brain the duel scene uses, driven frame by frame as in the running game, with each side's AI mode chosen per test.

Today DuelTestHelper.NextAction ends the phase when the next phase starts on its own. Otherwise it builds every legal action through LegalActions and lets AICalculator.CalculateAction choose among them. LegalActions covers every hand card with no slot and on each slot, every move from GetMovableSlotList, and ending the phase, then filters the lot with ValidateAction. That is a test-only path. The brain in ZenviRen.DuelScene, AIBrain, is what really decides in the game, and it runs as a coroutine with tasks such as BattleLineAttack and DefendBattleLineAttack. None of that is reached by the tests. CreateParameter also hardcodes AIMode.Default for both players and looks up scores for Default. If a side plays with its own AI mode's tasks, as the flow test's comment expects, that mode is always Default here.

The need is to run the brain itself. Its Think and ThinkDifferent return IEnumerator routines, and the game resumes them through Melvezo's Chore on each GameSystem.Update. I'd rather drive them the same way than step the enumerator by hand with MoveNext. Nested yields or waits that Chore resolves would probably behave differently under a hand-rolled loop, and then the test would no longer match the program. So the helper takes a brain and a routine, starts it with Chore.Execute, and calls GameSystem.Update until the chore reports IsDone. It stops after 100000 frames, asserts completion, and returns brain.SelectedAction. The frame cap means a routine that never finishes fails the assert instead of hanging the run. Once the brain drives play, NextAction and LegalActions have no callers, so I drop them. The phase-end branch moves into the flow test, where it is plain to read.

CreateParameter gets an optional aiModes argument. A null defaults to two Default entries, so existing callers behave as before. The scores are now looked up from the modes actually passed. An array shorter than two would throw, but callers pass one entry per player.

Several other things have to change along with this. The test project needs the ZenviRen scene assembly, with an alias for AIBrain because the name may be ambiguous, and it needs a working GameSystem. Test classes must reset EngineHost and call GameSystem Cleanup and Initialize in their constructor and Dispose, so chores don't leak between tests. The brain's source also needs fixing to compile against the current engine. CharacterCard became MeleeCharacterCard, and Slot and Character need full EvtaRel.Duel qualification to avoid clashing with scene types. Its unused RandomEx import goes.

The flow test should pair AutoDuel against AIPractice in PVE. Each main-phase action must be non-null and belong to the turn side. Both sides must make at least one decision, and the duel must end with the loser at HP 0 or below and the winner above 0.

Separate brain tests should set up boards for single tasks. Two enemy GhostRiders on Slot1 and Slot2 should make DefendBattleLineAttack recruit into Slot3. The lethal-only defence should return null at 30 HP and block at 5. The brain's own partial line should be completed. A MassiveEarthquake should be aimed at the enemy sitting in the line.